The table sheet column entries and the threaded-comment person records, along with the list that holds the persons, expose their data under single-letter member names. Even their own doc comments have to explain what each letter means. That makes the JSON reading and writing code, and the comment-author lookup, hard to read and easy to get wrong. Give these members descriptive names that say what they hold: value, caption and width, display name, user id, provider id, and the list of items. Serialized output must not change.

Today `ColumnValue` stores the shown field in `d`, the caption in `e` and the width in `f`. `Person` keeps the display name in `g`, the id in `h`, the user id in `i` and the provider id in `j`. `PersonList` holds its people in `c`. The doc comments spell out the letter-to-meaning mapping because the names carry none. The JSON reader maps "value", "name" and "width" onto `d`, `e` and `f`, and the writer emits them back. Neither the reader nor the writer reads the member names, so renaming the members does not alter the JSON shape.

I keep these as public fields with new names and do not turn them into properties. The object initializer in `Clone` and the assignment in the two-argument constructor keep working once their member names are updated, and nothing about how they are used shifts. `Person.h` is left as it is in this pass, so `Find` still compares it with `OrdinalIgnoreCase` and the constructor still assigns the id to it. The doc comments get rewritten to use the new names. Related single-letter members elsewhere, like the calculated pivot value and the sort-state members, are getting the same treatment in the same sweep.

Every caller has to follow: the table sheet column switch in the reader, the writer's null and `HasValue` checks, and whatever code reads or fills persons and the person list, which still needs a look. The compiler will flag any I miss. A test should round-trip a column with only some of value, caption and width set and confirm that absent ones are still omitted. It should also check that `Clone` copies all four person fields and that `Find` still matches ids regardless of case.